The RetroCheckBox constructor names its selected-state parameter IsSelected. That looks like a property, which goes against the camelCase convention its sibling parameter isEnable already follows. Rename it so callers and readers don't mistake it for a member of the control.

The RetroCheckBox constructor takes mainfromDrawing, size, text, font, IsSelected and isEnable. IsSelected is the only PascalCase parameter. Its value is written straight into the m_bSelected field, and the property is skipped on purpose, because the box button doesn't exist yet and the property would trigger a redraw. In that one assignment, a reader can easily take IsSelected for the property and conclude the redraw path is being hit. Renaming the parameter to isSelected matches isEnable and makes the field assignment read plainly.

This is a pure rename with no change in behaviour. C# callers that pass the argument by position are unaffected. Any call site that uses the named-argument form IsSelected: would stop compiling, so I need to search for that. I'm doing similar local-name cleanups elsewhere in the same pass, such as size2 becoming extent and realListItem becoming frameNames. A test only needs to confirm that a checkbox constructed as selected still starts selected.